If the saved resolution index points past the end of this display's resolution list (say it was saved on another monitor), ScreenResolution throws and the main menu breaks. An out-of-range value should count as no saved choice, and the menu should still show the applied resolution.

Right now, when PlayerPrefs has "Resolution", Start reads the index and uses it straight away to index `resolutions` to build `currentResolution`. A stale value such as 99 goes out of range and throws. The other path, guarded by `tjek`, also copies the pref into `selectedResolution` with no check. So I require `GetInt("Resolution") < resolutions.Count` in both places, and an invalid value falls through to the no-saved-value branch.

Two more things need fixing. First, the resolution list is only built inside the main-menu check, so SetResolution has nothing to work with in other scenes. I move the fill ahead of that check. Second, `curResWidth` and `curResHeight` are instance fields, so the cache starts at 0 on every load. Making them static lets a later load find the cached resolution.

The test sets the pref to 99 and loads scene 2 and then scene 1. It then asserts `Screen.width` is 1280, probably the fallback entry in the test environment. Finally it opens the options and checks that "1280 x 720" is drawn.